Several test classes carry their own copies of the same play steps. Each one opens the stage select with ShopButton and starts with YamiStartButton, moves the drying clock past its time, and pulls an ei down from one of the four places it hangs on stage 0. The coordinates and timings are repeated in every copy. The tests should share one definition of these steps, so that a change to screen positions or timing only has to be made once.

The round-test base class holds the four hang positions of stage 0 in Places and defines StartRound, Dry and Pull. The sound tests keep their own array, hung, with the same coordinates and their own Pull. The ad tests have their own Pull taking x and y, and the mission and player-data tests write out the press, step, move 130 pixels down, release sequence inline with literal x and y values. The flow-text tests repeat the ShopButton, wait, YamiStartButton clicks. Every copy sets the drying start 20 seconds back through SetStartDryTime. If the layout or timings ever change, they have to be fixed in each place, and the copies have already drifted: PlayerDataTests moves to a literal 698 instead of computing y minus 130.

I move Places, Dry, Pull and a click-only round start up into GameTest, so every test class gets them, and I delete the local copies. The shared round start stops right after YamiStartButton, because callers wait different amounts afterwards (a Step, 0.5 s or 1 s). Each caller keeps its own wait. The inline versions waited 2 s after moving the drying clock while Dry waits 1.5 s, so in the mission and player-data tests I add a 0.5 s run after Dry to keep the same total. Files that no longer need System lose that using. The existing tests are the check that the shared helpers behave like the copies they replace.